The job's sections update the job from every checked or value change, including ones made in code while the window is built or a job is loaded. So the job keeps a guard tied to the form's default instance, which fails for any other instance of the window. Only the user's own choices should reach the job, and typed values should still count before each run. Some small features also need to work: a click on the log size re-reads it, the interval shows as D:HH:MM:SS, the program field can go back to Notepad, the destination opens on a single click, and the verbose and file-list boxes take effect.

Today Sezioni_Changed is wired to CheckedChanged, ValueChanged, TextChanged and SelectedIndexChanged on almost every control in the sections. That covers the extension modes, the size fields and units, the commands, overwrite, the time modes and values, instant command, sniffer and job auto. Each of those events also fires when code sets the value: InitializeComponent, SEZ_JOB.LOAD, and any test that assigns Checked. So the handler is guarded by My.MyProject.Forms.m_Main IsNot Me plus STATUS_JOB_is_LOADING, and Gruppi_Changed carries the same guard. A second instance of Main, such as one a test creates, never passes that check, so its controls never update the job.

I want JOB_AGGIORNA to follow what the user does. I'll move the handlers to Click on the radio buttons, the group check boxes, CheckBox_JOB_AUTO, NumericUpDown_TEMPO and the two date pickers. Click comes from a real click, or from PerformClick and OnClick in tests, and not from a plain assignment, so setup code no longer triggers it. The values I drop from the handler list are the extension text, the size numbers and units, overwrite, instant command and sniffer. They don't need live updates because ERROR_CHECKING runs SEZ_JOB.SET_VAR before each run. I prefer this to keeping CheckedChanged with a better instance check, because that would still respond to every programmatic change during loading.

A number typed into NumericUpDown_TEMPO, or changed with its arrows, raises no Click. The same goes for a value picked in a date picker. So those three keep ValueChanged as well, and that keeps the next start time and the new converter current. ValueChanged still fires from InitializeComponent before the window has a handle, so the guard becomes Not IsHandleCreated, along with the existing STATUS_JOB_is_LOADING check for loading. Gruppi_Changed now reacts only to clicks and can lose its guard. Radio buttons chosen with the arrow keys probably still raise Click, but that needs a look.

The converter sits next to Label_Mon_Next_Start. It sets Label11 with TimeSpan.FromMinutes, multiplying the value by 60 for hours and 1440 for days, formatted as d\:hh\:mm\:ss.

The smaller items go in the same place. ToolStripButtonElimina_Click also handles Label25.Click. It deletes the log only when the sender is the button, then re-reads FileLen, or shows 0 if the file is gone. ToolStripButton_RESET puts Environment.SpecialFolder.System plus notepad.exe into Label_EXE and updates the job. Cartella_Dest_Label opens on Click instead of DoubleClick. CheckBox_VERBOSE sets OPZ_CheckVerboso to 1 or 0, and SEZ_OPZ.SAVE keeps it. ToolStripButton_FileList_Click also handles CheckBox_FileList.Click, but runs LISTA_FILE from the box only when the box ends up ticked.

The section tests have to drive the window the way a user does. Radio buttons use PerformClick. Check boxes have no PerformClick, so a helper invokes Control.OnClick, which ticks the box and raises Click. The scan helper calls SET_VAR first, as ERROR_CHECKING would, so the size and extension values reach the job. The tests should check that a click on documents limits the scan to the text files and disables Panel2. They should check that clearing the custom list empties TextBox_EXTs and loading it back selects only b.mp3. They should also check that the size modes pick the right files and enable the right fields. The converter and log-size refresh would be worth a check as well.